The Gallus item guard code is hard to read. Where it looks up the two game methods it patches, they sit in one-letter locals, and the log line that reports whether each was found reuses those letters, so it is hard to tell which is which. In the decollision postfix, the local-space push-out vector is named as if it were already corrected, yet it is only checked for finiteness afterwards. I want clearer names so the next person can follow the guard without mistakes. Behaviour, patch targets and log text must stay exactly as they are.

Right now the setup looks up PickupableItemCollisionChecker.GetDecollision and GoPointer.LateUpdate through AccessTools and stores them as `m` and `l`. Each is patched with a postfix only if it is non-null, and the info log picks one of two messages from the same two checks. With single letters, the "GetDecollision found / NOT found" text is tied to `m` only by position, and `l` is easy to misread as the digit 1. In AfterDecollision, the summed world-space `dir` is turned into local space with t.InverseTransformVector and stored as `fixedDir`. That name claims the vector is repaired, but the next lines still have to ask Finite(fixedDir) before using it as __result, and fall back to Vector3.zero otherwise. The name works against the guard's own check.

So this is purely a naming problem. I am renaming `m` and `l` to `decollision` and `lateUpdate`, after the methods they hold, and `fixedDir` to `localDir`, which says what the vector is: the push-out in the item's local space, as opposed to `dir` in world space, which still goes to decollisionVector. I considered deeper restructuring, such as a helper for the patch-or-report step. With only two targets that adds structure for little gain, and it would risk changing the exact log wording, which people may search for. Plain renames keep every branch and string the same.

The edge cases to keep intact are the ones the names guard: either lookup may be null, which skips that patch and sends the "not fully fitted" message; and a non-finite local vector must still become Vector3.zero, while `dir` is checked separately. The catch blocks and the ten-second throttle on the warning stay as they are. In the same pass I am tidying neighbours: an unused System.Linq import elsewhere goes, and a redundant `this.` in the RefSafetyRulesAttribute constructor is dropped. Neither changes behaviour.

A test should pin that behaviour is unchanged. With both methods present, both postfixes are applied and the success message is logged. With one missing, the message names exactly that one as NOT found. And a NaN push-out still yields a zero __result and a zero decollisionVector.